The session monitor silently swallows any exception from its per-session checks, so a vanished or failed process leaves the session running with no trace. It also judges window and exit state from stale process data. Failures should be logged and end the session, and each pass should see current process state.

Inside the handler for our session ID (e.SessionID matches mySession), the checks sit in a try whose catch does nothing. The current comment says this is so the crash-reporter checks after it still run on every pass. If the process has gone away, that failure disappears with no log, and the session stays up with nobody watching it. The window and exit checks also read from the Process object, which caches its state. Without a refresh they probably see whatever was captured earlier, not the process as it is now.

I will call process.Refresh() at the top of the try, so a failing refresh lands in the same catch. In the catch I will log the session number and ex.Message, then call ExitWindowsEx(EWX_FORCE, 0) so the session is logged off. I am not rethrowing, because the crash-reporter checks after the try must still run on every pass. I still need to check whether the earlier branches already log off, since they could then do it twice. A test should kill the process and expect one log line with the message, a forced logoff, and the crash-reporter checks still running.